Several places in the mode client have trailing end-of-line comments that only repeat the block comment just above them. Examples are the stale-answer check in flag loading, the opened check when a link arrives, the Foreground call on window focus, and the repeated-screen check. The doubled explanations are noise and can drift out of step with each other. Each spot should be explained once, in its leading comment, with no change in behaviour.

In four spots the code explains itself twice. Where the flag answer comes back, a comment already says the answer is dropped when the person changed while the request ran, and the `id != (user ?? anon)` return also carries "the person changed while we waited". The link handler's `if (opened)` branch has a leading comment about later links becoming ordinary deep links, plus a trailing "cold start has already happened". The `Foreground()` call on focus is preceded by a note that it runs even with focus already held to cancel a pending background, then says "cancels any pending background" again. `ScreenLocked` explains exact name comparison above and "repeated same screen is a no-op" beside the return.

I'm removing only the trailing comments and keeping the leading ones. In each case the leading comment is the fuller one. It carries the why: cross-user flag leakage, the cold-start cutoff, that Foreground runs even when focus didn't change, and that the comparison is exact. Keeping the terse trailing version instead would lose that. The statements themselves stay byte-for-byte the same, so there is no behaviour to test. The build just needs to compile as before, and any existing tests for flag loading, deep links, focus and screen events should pass unchanged.